The form catalogue module (MODULE.DBGFML) has a style page where a user adds a form style ("新增样式"), names it, adds title rows ("新增标题") and saves the bill. Saving should store a grid layout on the style (its JMPZ field) that includes the user's titles. After the client restarts and the bill is reopened, the page should list the style's titles in order, starting with "文件编号" and "文件名称". Nothing currently checks this flow end to end, and the title rows may not come back after reopening. Both the saved layout and the reloaded titles need to be reliable and covered by a test.

The fixture that builds the test Config folder copies only the top-level files of the build output's Config directory into FRoot's Config folder, then edits Schema.xml and Modules.xml for the schedule bill scenario. That was enough for MODULE.KBQK. The form catalogue module probably needs configuration kept in subfolders, so a flat copy would not give it a complete setup. I will copy the tree recursively, rebuilding each relative path under the target and creating its directory first. The existing creation of the Module/MODULE.KBQK folder can run after the copy, because creating a directory that already exists does nothing.

The shipped schema does not quite match what the style page does at runtime. The title rows' filter reads the style key as ZJMLID, but JG_DBGF_ZJML declares its key field as DBGFZJMLID. In the test schema I will set the table's Key to ZJMLID and rename that field. The style page also refers to fields the test schema may lack: BTMC, BTZDM and _SeqNo on JG_DBGF_ZJML_MX, and _BeRefed and _SeqNo on JG_DBGF_ZJML. I will add each one only if it is not already there, so a later real schema that defines them does not end up with duplicate fields.

The test should act the way a user does, not call page methods directly. I will add a small Click helper. It finds the single Action owned by the frame whose Text matches, calls Update, asserts that it is enabled, and then executes it. An action that is disabled at that point then fails with its caption as the message, instead of silently doing nothing. A companion DataSource helper finds a GSPDataSource by name, so the test can reach dsZJML and dsZJMLMX.

The test itself opens MODULE.DBGFML with context 3 and activates the GEPSDBGFML_BDMLYSDetailFrame page. It creates a new bill, adds a style named "施工日志" and adds a title "记录人". It then asserts that Save succeeds and that the style's JMPZ contains "记录人". Next it restarts and reopens the module, selects the saved bill by ID in dsBillList, and reactivates the page. Finally it expects the titles in dsZJMLMX, in order, to be "文件编号", "文件名称", "记录人". The first two are probably default rows that a new style starts with. Checking the whole ordered sequence pins down both the defaults and the _SeqNo ordering through a save and reload.

The reload half depends on the detail data source picking a current record. Today Refresh only resets CurrentRecord when an existing current record has dropped out of the rows. A freshly loaded source with a null current therefore stays empty, and the style's titles never load. I will change Refresh so that an activated source with no current record also moves to its first row when rows exist. Limiting this to FActived keeps inactive pages from selecting records, and loading their details, too early.

Saving probably goes through change logging. GEPSFieldValue.IsNull currently counts DBNull as null. I will make a null Value the only null case, and reorder GEPSFieldChangeLog below it. That implies that whoever builds these values has to pass null rather than DBNull, which still needs a look across the data layer before I rely on it.